The dashboard's policy table still refers to the old names of the database-provider and masking-scope enum values, which are being renamed: the auto-detect provider becomes Generic and the exempt-users scope becomes ApplyToExceptListed. The dashboard must build against the new names. It should still label auto-detect policies with its own text and still count exempt users, not masked users, under the except-listed scope.

In the dashboard's policy rows, the engine cell has a special case: `DatabaseProviderType.Auto` shows `T["Dashboard.EngineAuto"]`, and every other provider goes through `T.Enum`. The users cell picks `Dashboard.UsersExempt` when the scope is `MaskingScope.ExemptUsers` and `Dashboard.UsersMasked` otherwise. Once the enum members are renamed, both comparisons point at members that no longer exist. The fix is to compare against `Generic` and `ApplyToExceptListed` and to update the comments to match. I keep the same translation keys so no resource text changes. I don't want to drop the special case and let `T.Enum` handle Generic, because that would show the enum's display name in place of the auto-detect label.

`T.Enum` builds keys as `Enum.<TypeName>.<Name>`. That means the rename probably also moves the resource keys for these values, and the .resx entries need a look. Any other component that compares against the old member names needs the same edit. A test should render the dashboard with a Generic policy and check that the auto-detect label appears. It should also render an ApplyToExceptListed policy and check that the exempt wording appears with the user count, while every other scope shows the masked wording.